Collecting resolved contacts from a mail, appointment or meeting request fails in two situations. The first is when a resolved recipient has no SMTP address property, as happens with a one-off internet address. The second is when a meeting request has no appointment in the calendar yet. In both cases the call throws instead of returning a list. Recipients without the property should appear with their own address. A meeting request with no appointment should give an empty list.

Right now each resolved recipient is read through its PropertyAccessor with GetProperty(PR_SMTP_ADDRESS), and ToString is called on the result. The existing comment already says this assumes the property is present. A one-off internet recipient does not carry that MAPI tag, so the read fails and the whole list is lost. The meeting-item overload has a similar problem. It calls GetAssociatedAppointment(false), which can return null when nothing is in the calendar, and then passes that null straight into the appointment overload.

I'll move the address lookup into one private helper that both the mail and appointment paths call. It will try the MAPI property and, if that throws, fall back to recipient.Address. I'm catching the exception rather than checking for the property first because PropertyAccessor offers no cheap "has property" test here, and a missing property probably surfaces as an exception anyway. A null appointment will simply give an empty list. The appointment path's organizer filter on EntryID stays the same, so a fallback-address recipient is still dropped if it is the organizer.

The test fakes need a few additions. FakeRecipient needs an Address that is set from the email. There also needs to be a FakeMeetingItem whose GetAssociatedAppointment returns a settable appointment. Tests should delete the SMTP property on one resolved recipient and expect its address in the output, for both the mail and the appointment paths. They should also check that a meeting request wrapping an appointment returns the same list, and that one without an appointment returns empty.